Building the list of export kinds fails outright on machines without WPF. Listing the unit-operation node types reflects over every class in the model's assembly, and some of those classes depend on WPF and cannot load there. Export should still list every node type whose class loads, rather than failing because a few WPF-bound classes are unavailable.

Right now the kinds builder takes GetType(UnitOperationBase).Assembly.GetTypes() and filters it to public, concrete subclasses of UnitOperationBase that have a parameterless constructor, ordered by name. GetTypes is all-or-nothing. If any type in the assembly references WPF and WPF is not installed, it throws ReflectionTypeLoadException, so the whole kinds list fails even though the unit operations themselves probably do not touch WPF. That exception carries a Types array holding the types that did load, with Nothing in the slots that failed. So I want a small shared helper that calls GetTypes, catches only ReflectionTypeLoadException, and returns ex.Types with the Nothing entries dropped. The existing filter then runs on that result unchanged.

I would rather not catch broader exceptions, which could hide real errors, and I would rather not filter by namespace, which would not stop GetTypes from throwing anyway. One edge case: a unit operation that is itself tied to WPF drops out of the list without any error. That seems acceptable, since its class could not be loaded here in any case. A test ought to pin down that the kinds still come out when some types fail to load, though forcing a load failure in a test takes some setup.